Theme navigation on the level select screen is capped at four themes. Moving to the next theme, moving to the previous theme and jumping straight to a theme all refuse any theme number above 4, even when the game is set up with more themes. Any theme added beyond the fourth can never be reached from this screen. Navigation should accept every theme up to the game's configured last theme. While here, a couple of misleading variable names in the same class should read correctly.

The next-theme handler, the previous-theme handler and `MoveToTheme` each range-check the target theme with a literal 4. Each returns early when the target is 0 or less, or greater than 4. So the cap is duplicated in three places and is out of step with the actual theme count. The class already refers to a `lastThemeLevel` value, which probably holds the configured last theme. I still need to check where it is declared and how it is set. I will compare against it in all three checks and keep the lower bound of 0 as it is.

I prefer reusing `lastThemeLevel` over raising the literal to a larger number. A larger literal would break again the next time a theme is added. The form of the comparison stays as it is: theme `lastThemeLevel` itself stays allowed, and anything above it is still rejected. The unlock check through `SaveDataManager.IsUnLockTheme` is unchanged, so a theme inside the range but still locked still blocks navigation. If `lastThemeLevel` can be 0 or unset when these handlers run, every move would be refused. I should confirm it is initialised before the user can navigate.

Two names are wrong. In the previous-theme handler the unlock flag is called `bIsUnLockNextTheme`, and the lookup of "LevelSelectUnderWorldPanel" stores its result in `objOverWorldPanel`. I'll rename them to match what they hold; behaviour stays the same. A test should confirm three things: navigation reaches the last configured theme, it refuses one past that, and it still refuses 0.